Changing an item's UOM rate lets through rates that it should refuse. Take an item with BOX at rate 12, PCS at rate 1, and a conversion of 1 BOX into 12 PCS. Setting BOX to 12.5 is accepted, even though the conversion would then hold 12.5 PCS in a book that keeps whole quantities. The rate change should be refused with the existing UOM-conversion decimal error. While in this area, two more things are wanted. The stock-detail save should write back only the entries the tool actually edited. Batch balances should be rebuilt in base-unit terms, not by adding up raw transaction quantities.

The decimal check for UOM conversion lines currently looks up the rate of both FromUOM and ToUOM through GetUOMRate. It compares the two rates to decide which quantity to rescale. For the BOX/PCS line, FromUOM is BOX at rate 12 and ToUOM is PCS at rate 1. The first branch needs ToUOM to be the UOM being changed, so it does not match. The second branch needs the from rate to be lower, or the rates to be equal, so it does not match either. Neither branch fires and `result` keeps whatever it held before. The line is never checked, and 12 × 12.5 / 12 = 12.5 slips past a QuantityDecimal of 0.

The rate comparison does not need fixing; it should go. The only question is which side of the line is written in the UOM being changed. If FromUOM is that UOM, I rescale ToQty by newRate / oldRate. If ToUOM is that UOM, I rescale FromQty. This no longer depends on which UOM is bigger, and it drops two rate lookups per row. A line that names the UOM on neither side falls through both branches, where before it was rescaled whenever its from rate was lower. I am not changing that here, and how UOMConvDtlTable filters its rows still needs a look.

The stock-detail save has a related problem. The loop calls AcceptChanges and then UpdateStockDtlTable. Per its own comment, UpdateStockDtlTable rewrites every loaded row and ignores RowState. That means every stock entry for the item is rewritten, including ones the rate change never touched. I want the writer to skip rows whose RowState is Unchanged. That only works if AcceptChanges runs after the save. Run before, it marks every row Unchanged, and the writer would then save nothing at all. So the order flips, and the comment is reworded to describe the new contract. After the save, AcceptChanges still clears the state so that any later pass starts clean.

The ItemBatch repair query sets BalQty to the plain sum of StockDTL.Qty. That quantity is probably in each line's own UOM, which makes the sum wrong for items whose batches trade in more than one unit. I want to multiply each quantity by the item's rate for that UOM. I use a left outer join to ItemUOM with ISNULL defaults of 0 for quantity and 1 for rate. That way a row missing an ItemUOM entry is counted at face value instead of vanishing from the sum. I should check whether the ItemBalQty repair next to it needs the same treatment.

For the test, I plan to subclass the command's SQL class. I override GetUOMRate to return 12 for BOX and 1 otherwise. I override UOMConvDtlTable to return the single 1 BOX → 12 PCS line. I run it against an offline book whose QuantityDecimal is asserted to be 0. Calling StartItemUOMRateUpdate("A", "BOX", 12.5m) must throw DecimalValueQtyInUOMConvDTLException. This is exactly the case the old rate comparison let through.